When show time ends, the stage dancer does not go back to its normal looping dance; it is left in whatever state show time put it in. The dancer should resume the dance when show time finishes, so the stage looks right through the rest of the song.

PlayerStageStyle keeps an m_bShowTime flag. OnMatchBegin and OnEndShowTime clear it and OnShowTimeBegin sets it, but nothing in the class reads it. OnEndShowTime therefore only flips a bool and never changes the animation. OnRankAction and OnBonusEffect are empty as well. The visible bug is that nothing calls PlayState when show time ends, so the dancer never returns to its loop.

The fix is for OnEndShowTime to call PlayState(Dance, WrapMode.Loop), which is the same call the awake and dance-speed paths already use. Reading a flag somewhere else would not help, because no other code consults it. So I drop the flag and the handlers that do nothing. These handlers are probably wired up by name through messages or events, so I need to check that removing OnMatchBegin, OnRankAction, OnBonusEffect and OnShowTimeBegin breaks no sender that requires a receiver. A test should check that after show time ends the Dance state is playing in loop mode, and that the speed set through the dance-speed handler still applies.